The test classes' summary comments open with references such as "Jobs 10 to 14" or "Jobs 15 and 16". These numbers point to a numbered job list that readers of the tests cannot see, so they mislead more than they help. Each summary should describe what its tests cover without that numbering, and the Chinese region title that says "每项工作一个测试" ("one test per job") should say one test per operation instead.

The summary on OperationTests says "Jobs 10 to 14: save, declare, upload, delete and new…". Only the part after the colon means anything in the code. The job numbers belong to some outside plan, and they drift as soon as anything is renumbered. The region "每项工作一个测试" carries the same idea by calling each test one "job". I am dropping the numbered prefix and keeping the descriptive sentence word for word. I am also renaming the region to "每项操作一个测试" ("one test per operation"), which fits the class name OperationTests. I am not rewriting the summaries further, because the existing descriptions are already accurate.

The same "Jobs N…" prefix appears on other test classes as well, for example ContainerDocuTests ("Jobs 7 and 8") and PrintModifyTests ("Jobs 15 and 16"). They need the same treatment so the style stays consistent, and the remaining test files probably still need a look for other leftovers. These edits touch only comments and region names, so no test behaviour changes. The only thing worth confirming is that the tests still build and pass unchanged.